The process-running helper in Pelrobex.Utils.Diagnostics won't compile when the library targets .NET Framework, because it relies on asynchronous process waiting and whole-tree kill. It should build for .NET Framework too, still wait for exit without blocking, and still kill the process when cancelled.

Right now the helper starts the process, begins reading stdout and stderr asynchronously, then awaits process.WaitForExitAsync(cancellationToken). On cancellation it calls process.Kill(true) to take down the whole tree and rethrows. Neither API exists on .NET Framework, so a multi-targeted build fails there. Other files are getting the same NETFRAMEWORK treatment, for example the IOC registration that picks a different assembly resolver factory. So I'll keep the modern path as it is and add a conditional branch rather than drop to a lowest common denominator.

For Framework I'll set EnableRaisingEvents and complete a TaskCompletionSource from Exited. A cancellation registration cancels that source. I'll check HasExited so a process that ends before the handler is attached doesn't hang forever. When cancelled, plain Kill() is the best available, and child processes may survive, which is a known gap. After the event fires I'll call the parameterless WaitForExit so the redirected output streams are drained before I read ExitCode. Tests should cover a normal exit code, output fully captured, and cancellation killing the process and throwing.